Starting a run can hang once the first mission group has handed out every mission. For example, the enemy-total, wave and rock lists each still hold several missions, but all are marked used. Mission selection keeps looking for something it can never find, and the run never starts. The second group (coins, score) can get stuck the same way. Selection should finish with one mission or with nothing, and the other slots should be unaffected.

Separately, a boss mission for the lawn gun is never completed when the boss is beaten with that gun. It should complete and be removed from the saved lawn list, as the other guns' missions are.

In `GetUndoneMissions`, the First-group fallback only fires when `UndoneTotalEnemyKills`, `UndoneRockMissions` and `UndoneWaveMissions` each hold at most one mission. That is too narrow. A list can hold several missions that are all used or achieved. A category can also already have handed one out, which `hasEnemyTotal`, `hasRockMission` and `hasWaveMission` track. In either case a roll on that list can never produce anything, yet the count test still says it might. The loop then never breaks. The Second group has the same shape with `UndoneCoinMissions`, `UndoneScoreMissions`, `hasCoinMission` and `hasScoreMission`.

The fallback should fire exactly when no list can still yield a mission. A list can yield one only if it holds more than one entry, its category has handed none out, and at least one entry is neither achieved nor used. I'll put that test in a small static helper, `CanRoll`, and use it for all five lists. I'll also require `undoneMissions` to be empty, so the fallback never adds to a mission already picked in this pass.

I could just widen the count check, but that doesn't cover the used/achieved and handed-out cases, which are the real cause. Marking missions unused again when a group runs dry would also change saved state and what the player sees, which is more than this needs.

Once the fallback can fire with larger lists, the old pick is no longer sound. Today it ends in `UndoneRockMissions` (First group) or `UndoneScoreMissions` (Second group) unconditionally. That was harmless only because those lists were known to hold at most one entry. Now they may hold many, so each branch needs its own `Count == 1` check, with an empty list as the last choice. That way the fallback returns either the single leftover mission or nothing, never a whole list. As before, it doesn't mark that mission used or check whether it is achieved.

Returning nothing means the caller can get an empty group. `CharacterManager` indexes `currMissions` by slot. It needs to keep an empty group's slot filled, probably with a done placeholder, and to use strict count guards so the special mission doesn't slide into slot 1 or 2.

The lawn fix is separate. In the special-mission check, the gun branches each mark the mission achieved, remove it from their list by `counter`, and save that list. `Rainbow` has such a branch; `Lawn` has none. I'll add one that marks the mission achieved, removes it from `UndoneEnemyLawnKills` by `counter`, and saves under `MissionCat.EnemyGunLawn`.

Tests should cover three things. First, with every EnemyTotal, Waves and Rocks mission saved as used, the run starts within a timeout, and slot 1 is shown done. Slot 2 should hold a coin or score mission, and slot 3 the gun mission. Second, a Second-group case along the same lines. Third, with a single saved lawn boss mission, beating that boss with the lawn gun checks slot 3 and leaves the saved lawn list empty.